When the office bootstrap fails, the service factory silently comes back null, so callers crash later with no hint of the real cause. Opening a spreadsheet also ignores any load options. Bootstrap errors should reach the caller, and spreadsheets should open with the intended load properties.

Right now the catch around the bootstrap swallows every exception and returns null. HnComponentContext stays unset, and the caller gets a null XMultiServiceFactory. The first use of it then fails far from where things actually went wrong, and the original exception is gone. I'll rethrow with a bare throw, not wrap or log, so the stack trace and exception type survive. Any caller that checks for a null factory probably needs a look, since it will get an exception instead and should handle or propagate it.

The spreadsheet loader always passes an empty PropertyValue array to loadComponentFromURL. Options such as hidden or read-only loading can never take effect. I'll pass propertyValues instead, which is probably built or supplied earlier in the method. The "_blank" target and the flag of 0 stay the same, so a new frame is still used. Tests should check that a bootstrap failure surfaces as an exception rather than null, and that supplied properties reach the load call.